When a defensive operation ends, the attack bonus is cleared on the defender's army instead of the initiator's, so the initiator keeps a stale bonus. Also, only one random province is kept as the operating area, when the operation should cover all eligible provinces.

In the cleanup loop I look up each Operation.NeededForce by unitID and reset AttackFromDeffensiveOperation on the matching TheatreUnits. But I fetch those units from DefenderSide.CurrentArmy. The operation's units belong to OperationInitiator, so that is the army whose bonus I need to zero. The defender's entries are probably either missing or the wrong ones, and the initiator keeps the bonus after the operation ends. The fix is to read from OperationInitiator.CurrentArmy. A test should check that the initiator's units read zero afterwards and that the defender's values stay untouched.

Further down, when provinces is non-null and non-empty, I pick one entry with UnityEngine.Random.Range and drop the rest. The operation should span every candidate, so I assign the whole list to operatingProvinces instead. I still need to check that this field exists with a compatible list type. I also need to find every reader of the old single operatingProvince and change it, along with serialization, since the class implements ISerializable.

Storing the list keeps a reference to it, so if the caller later reuses or mutates provinces, that would leak into the operation. I need to confirm it is freshly built. When provinces is null or empty, the branch is skipped and the field keeps its previous value, as before.